Equipment item UI code calls getHeroIndexByEquipIndex with an explicit cast on Info.grid_index that does nothing. Similar no-op casts clutter other UI panels. The wanted outcome is the same lookups and identical behaviour, with casts that only add noise gone so the code reads clearly.

In two places this UI component looks up which hero in the BASIC lineup wears the item by calling LineUpManager.Instance.getHeroIndexByEquipIndex with (uint)this.Info.grid_index. One place feeds the result straight into HeroManager.Instance.GetUserHero. The other first checks hero_index >= 0 and then casts to uint. The cast on grid_index is probably redundant: grid_index most likely already has the parameter's type, or one that converts to it implicitly. If it were a signed int and the parameter a uint, dropping the cast would not compile, so the build itself will confirm the assumption. This matches the tidy-up elsewhere, where (int) casts on talent_level, index and select_props values are dropped.

I keep the casts on the results. getHeroIndexByEquipIndex returns an int, and turning that into the uint that GetUserHero takes needs an explicit cast, so those casts carry meaning. Nothing at runtime should change. Beyond a clean compile, the check is that the "dressed by other hero" indicator still appears for worn items and stays hidden for unworn ones.